In the factory gameplay scenes, unlocking or buying a unit only half works unless it happens to be the second unit. The chosen unit gets its coin counter and first coin value, but it is always the second unit under UnitController whose collider is switched on and whose two visual children are scaled to full size. Any other unit stays unclickable and shrunken, and the second unit may come alive when it should not. The unit the player actually picked should become active and visible, in every factory scene that has this logic.

In each scene branch of this UIManager routine the code looks up a unit under "UnitController" with transform.GetChild(index -1), then goes down through GetChild(0).GetChild(0) to the object that carries coinController. There it sets count to 1, adds a random starting value to coinArray, and prints the object's name. The next three statements are meant to finish activating that same object: turn on its BoxCollider and set localScale to (1, 1) on its children 1 and 0. They hard-code GetChild(1) as the top-level index instead of index -1, though. So the coin data goes to the right unit, while the collider and the scale change always go to the second child of UnitController.

That explains what players see. Picking the unit whose index -1 equals 1 works by chance. Any other choice leaves a unit that has coin data but whose collider is off and whose visuals stay at their starting scale, so it cannot be tapped and probably looks hidden or collapsed. Meanwhile the second unit is switched on whether or not it was bought. The literal 1 was probably copied from a first working case and never changed to the variable.

My fix is to use index -1 in those three statements as well, so every line in a branch uses the same path. I'm doing this in each branch that has the pattern: the first branch, the several "3_GamePlay_Factory_2" branches, and the "3_GamePlay_Factory_4" ones, which differ only in the coin formula (one uses * 5 and the others * 5 * 10). I could also store the looked-up transform in a local and reuse it, which would cut down on the repeated GameObject.Find calls. But that touches every line in every branch, and here I want a narrow correction that is easy to check. A cleanup of the lookup can come later.

For edge cases, index -1 must be a valid child index, or GetChild throws. That was already true for the coinController lines just above, so this adds no new failure mode. It only makes the collider and scale lines depend on the same bound. I should still confirm where index is set and that it is always at least 1 when these branches run. The branch for the second unit behaves exactly as before, because GetChild(index -1) resolves to GetChild(1) there. I also need to check that each unit prefab under UnitController has the same layout: a BoxCollider on the grandchild, and at least two children beneath it whose scale is meant to go to (1, 1). Otherwise GetChild(1) at the last level would fail for some units.

Nothing outside this method should need to change for this bug. The other changes being made alongside it, such as escape-key handling, log fixes, and music persistence, are separate. Still, I should search UIManager for any other place that has this same hard-coded GetChild(1) pattern inside a unit-unlock path. If a sibling method repeats it, it needs the same correction.

A test should load a factory scene and trigger the unlock for an index other than 2. It should then assert that the BoxCollider on that unit's coinController object is enabled and that its children 0 and 1 have localScale (1, 1). It should also assert that the second unit's collider and scale are untouched unless that unit was the one chosen. A second case with index 2 confirms that the previously working path still behaves the same.